When ContentLoader.LoadContentContainer cannot read a content file, for example one that is cut short, it logs a warning and returns null. The container it already got from the registered IContentContainerFactory is simply dropped and never disposed. Containers can hold real resources, so every failed load leaks one. A failed load should still return null, but the container made for it should be disposed first. A successful load and a load from a missing file should behave as they do today, and a test should cover the failure case.

LoadContentContainer first asks the IContentContainerFactory for a container, then reads the file through FileSupport.FuncWithRetry. If the read hits one of the caught exceptions, buffer stays null and the MemoryStream constructor throws. A bad section layout probably throws while parsing. Either way the outer catch logs the exception and falls through to return null, and nobody ever sees the container again. The existing test shows that a missing file is a different path: it returns a FakeContainer whose Loaded and OwningObject are null, so that case is not a failure and must not dispose anything.

The fix is to call container.Dispose() in the outer catch, and to update the comment above the read so it says the catch disposes the container as well as returning null. A using block or a finally does not fit, because on success the container is the return value and must stay alive. Only the failure branch should dispose it.

For the test, I extend the existing one rather than adding a separate test. After the normal and missing-file loads, I overwrite the temp file with the two bytes 3 and 0 and load again. The fake factory needs to remember the last container it created, and FakeContainer needs to record that Dispose ran. I keep the factory that ServicesLoader.GetOrAddService gives back so the assertions use the instance that is actually registered; that its return type exposes Created still needs a look. Since Created is overwritten on each call, the truncated load is the last one, so the test pins both that the result is null and that this container was disposed.